The hero controller's coin spray and a few nearby methods are hard to read. In `spray()`, a private field named `tubT` holds the spray origin, but the name says nothing about that. The loop uses the variables `X`, `H` and `prog`, where `H` is really a z coordinate. The jump sound handle has the misspelled name `jummp`, and `hit2Die()` keeps a local `st` that it never uses. I want these names to say what they hold and the unused local gone, so the file is easier to maintain. Gameplay behaviour must not change at all.

Right now `spray()` copies `myT.position` into the class field `tubT`. It then makes five coin instances. Each one sits at a random x within 0.2 of the origin, a random z within 0.2, and 2 units above the origin's y. Each coin is parented to `camH.transform` and gets the message "blst". The random z is stored in a variable called `H`, which suggests height, and that misleads anyone reading it. The jump branch keeps the sound instance in `jummp`, only so it can destroy it after 2 seconds. `hit2Die()` stores the crash sound instance in `st` and never reads it again.

The fix is purely a matter of names and readability. I rename the field to `sprayPos`, the loop locals to `x`, `z` and `coin`, and the jump sound local to `jumpSS`. In `hit2Die()` I call `Instantiate` without assigning the result, which drops the dead `st` local. I also replace `Quaternion.Euler(new Vector3(0,0,0))` with `Quaternion.identity`. That is the same rotation and reads more clearly.

I keep `sprayPos` as a private field instead of turning it into a local. A local would arguably be cleaner, but other code in the class might read the field, and I haven't checked. Keeping it as a field means nothing else has to change, and the rename stays safe. Since it is private, nothing outside this class can refer to it. I still need to search this file for other uses of `tubT` before renaming.

No behaviour should change. A quick check in play mode is enough. Each spray should still produce five coins near the hero, 2 units up, parented under `camH`. The jump sound should still clean itself up after 2 seconds. The crash should still spawn the hitRockTree effect.